The swing update in ZS_CarnivalHelperShipAttraction uses opaque locals named num and num2, so the cycle position and the curve value are hard to tell apart. Give them descriptive names that match the sibling carnival helpers, and keep the ride's motion and sound timing unchanged.

OnUpdate computes a position in a four-unit cycle from Time.time divided by travelTime, modulo 4. It plays the audio when that value crosses 1 or 3 relative to lastT. It then evaluates angleCurve at that position and negates the result from 2 onward, so the ship swings to the other side, and writes the value into the parent's local x rotation. The locals num and num2 say nothing about this. The comments already talk about "travel units" and "the curve value," but the code does not use those words. I'll rename num to t, which pairs naturally with lastT, and num2 to curveValue.

This is a rename only. The comparisons (< 1, > 1, < 3, > 3, < 2), the modulo, and the sign flip stay exactly as they are, so behaviour is identical. The rotating-thing helper has the same body and gets the same names, which keeps the two easy to compare. Any existing check on swing angle or sound timing should still pass, because nothing observable changes.